In the random shop's load loop, the default item id for an unset save key sits in a local named `tempInt`, which says nothing about what it holds. Readers have to trace its use to see it is the fallback shop item id. A name that states its purpose is wanted, with behaviour unchanged.

The loop runs once per shop slot, up to `ShopItemCount`. For each slot it builds an `ItemSellInfo` and reads the slot's id, sell count and sold-out flag from PlayerPrefs. The keys are formed as "RandomShop_Item_" plus the one-based index plus a suffix. When the id key was never written, the fallback is 1001, held in `tempInt`. Its neighbour is already named `tempSellCount`, so `tempInt` stands out as the one name that gives only a type. I am renaming it to `tempId` to match the property it feeds and the `_ID` key suffix.

I am not inlining the literal, because the comment above explains that these locals are the never-written defaults. The rename is local to the loop body, so nothing outside this method depends on it. The value 1001, the key strings and the "False" default for the sold-out flag all stay as they are. A test that loads with empty prefs should still give every slot an id of 1001 and a sell count of 1, with sold-out false.